Several scripted enemy-behaviour tests are brittle and fail for reasons that have nothing to do with the behaviour they check. The Ninja test expects one exact mid-jump height. The ceiling/stalactite test depends on the player walking for a set number of frames to reach the ceiling, so its expected spawn positions shift whenever movement changes. The shield-hole and ice-block tests ask to print a transient clone before printing the component fields they assert on. These tests should check the intended behaviour (the ninja is airborne, stalactites drop where the warning marks the ground, shields and ice respond to hits) and nothing incidental.

Right now the Ninja invincibility test asserts the exact string "Ninja: active=true pos=0,5.856,0". That pins an exact height from a jump arc at one frame. What the test cares about is that the ninja is up in the air and invincible, then back at 0,0,0 and Idle. So I'll use Assert.Matches with a pattern that takes any y between 1 and 6 with decimals, keeping x and z at 0. The other assertions stay as they are.

The stalactite test, E5_CeilingDropsStalactitesOnAWalkingPlayer, holds D for 76 frames and then waits 40 so the player ends up under the ceiling. The expected positions (13.293, 11.643, 1.345) therefore depend on walk speed, acceleration and frame timing, which have nothing to do with stalactites. Once the player is placed, the hazard logic should not care how it got there. I'll drop the walking and turn the Ceiling on directly with "active Ceiling true" over the player, run 70 frames, and then check the clone positions. The expected values become 0.549,12,0.336 for the stalactite and 0.549,4,0.336 for the warning. The warning still sits at y=4, the ground, under the same x/z as the stalactite. That shared x/z is the real invariant. The second wait drops from 40 to 20 so the check still catches the StalatitieDropEnter label. I should make sure that label is actually showing at that frame, since the timing now starts from activation and not from the end of the walk. The health check of 40 (two hits of 5) and the "no object" check after 150 frames stay. I'm renaming the test to E5_CeilingOverThePlayerDropsStalactites to match what it now does.

In the ShieldHyena and Brute/IceBlock scripts, a "print X(Clone)" line comes before the field prints. Printing a clone may behave differently depending on what exists at that moment. If that print turns out to be the one whose object is gone, it probably disturbs or clutters the output that the later asserts look for. Moving the clone print to the end of the script makes sure the healthPoint, currentState, currentLabel and isElementalHit prints are all read first. The asserts only use Contains, so the order of output lines doesn't matter to them.

Checks: the ninja regex must not match the grounded "pos=0,0,0" line, and the lower bound of 1 prevents that. The stalactite positions now depend only on where the player spawns in session.txt and on the Ceiling placement, which is the coupling I actually want.